The route template form (TORDENIA_0006) and several sibling forms in the add-on no longer compile against the current SBO wrapper library. They refer to enum members the library does not offer under those names: the form load type, the business partner object type, the data table column type for the stop sequence, and the form mode for OK. I want the route template form to build again and keep working as before. It builds its controls in code, its card code choose-from-list and link still open business partners limited to customers, and its sequence stays numeric.

The route template form declares itself with `SboFormLoadType.Manual`. It creates its choose-from-list and links the card code matrix column using `SboBusinessObjectType.BusinessPartners`. It adds the sequence column of the stops data table as `SboDataTableColumnType.Number`. Its mode switch has a case for `SboFormMode.Ok`. None of these names resolve against the wrapper enums the add-on now builds with, so the file fails to compile. The same problem shows up in the route detail, production step list and inventory selection forms, which use other stale load types, column types and user data source types. Probably the wrapper's enums were renamed, and the forms were never updated.

The fix is to map each stale name to the member the library actually exposes, not to add aliases or wrappers in the add-on. For the load type I am choosing `GuiByCode` rather than keeping some notion of manual loading. This form builds everything itself: the choose-from-list, the data table and its columns, and the matrix columns. A load type that means "the UI is built by code" matches what the class does. The sibling forms are being moved to the same load type, so the add-on stays consistent. `BusinessPartners` becomes `BusinessPartner` in both places it is used: the choose-from-list and the column's `LinkedBusinessObject`. The customer-only `CardType = C` condition stays as it is. `SboFormMode.Ok` becomes `OK`. That case only falls through with `View`, `Unknown` and `default`, so the mode handling does not change.

The one substitution that needs care is the sequence column, which moves from `Number` to `Integer`. It binds to the `Sequence` property of the current stops, so I should check that this property is a whole number. If it holds fractional values, an integer column would truncate or reject them, and I would need a decimal type instead. The card code column already uses `SboDataTableColumnType.Text` in this file, and I am leaving it alone. Still, I should confirm `Text` is valid in the current library, because the route detail form is switching its string columns to `AlphaNumeric`.

Beyond compiling, a check should open TORDENIA_0006 and pin down a few behaviours. The form loads with all its controls. The card code choose-from-list offers only customers and raises the matrix choose-from-list handler. The link arrow on the card code opens business partner master data. Sequence values round-trip as integers. A form in OK mode behaves as it did before. The other forms moving to `GuiByCode` deserve the same load smoke test.